Every database operation in these service classes opens a brand-new SQLite connection, so repeated calls pile up file handles on the same database. Reading the active server, which every API call does, should keep a single handle on the server list's file instead of opening more.

Right now InitializeDb runs before every operation and assigns a fresh SQLiteConnection to _sqlDb each time, then calls CreateTable. The doc comment even presents a new connection per call as the design. The old connection is not disposed when it is replaced, so handles accumulate until something collects them. Since the active server lookup goes through this path on every API call, the server database gets hit hardest. I want the connection opened lazily on first use and reused after that, with a null-coalescing assignment. I keep CreateTable running on every call so no operation depends on an earlier one having set up the table.

storeDateTimeAsTicks: true stays exactly as it is here. The server service opens its connection without that argument. Other threads will share the one connection, and I am probably relying on SQLite serialising access on it. That needs a look rather than an assumption.

The same edit belongs in the sibling services for the DataPasien and ServerAkses tables, and their comments need updating to match. A test should count the open descriptors in /proc/self/fd that point at server.db3 before and after repeatedly reading ServerName, and assert the count stays at one.